The camp controller is hard to read in places. A local that holds the spawned hero is still called `queenTrans`, and the whole-gold count in the income tick is a cryptic `gt`. There is a stray semicolon after a loop, a `!!` double negation, and an empty `if` body followed by `else` that hides the real condition for showing the upgrade icon. Please tidy these so the code says what it does, in line with the same cleanup in the other controllers, without changing how the camp behaves in game.

Right now, `instUnit` instantiates `unit`, parents it to the camp and positions it beside the camp. It then stores it as `heroUnit` and wires up its `UnitController`, yet every step goes through a variable named `queenTrans`. Anyone reading it would expect a queen. The gold tick adds `_params.goldPerSecond` to `goldAccumulation`, floors it into `gt`, pays that out and keeps the fraction. The comment explains the idea, but `gt` does not. The touch handler shows the upgrade icon from an `if (...) ; else` pair, so the real condition has to be negated in your head. `untouch` tests `!!upgradeClone`, and the enemy loop ends in `};`.

The fixes are local renames and rewrites that keep the same meaning. `queenTrans` becomes `heroTrans` to match `heroUnit`, and `gt` becomes `wholeGold`. For the icon, I apply De Morgan to the original test: `LEVELS_NUM <= level && getMaxCampLevel() <= level` leads to skipping, so showing happens when `LEVELS_NUM > level || getMaxCampLevel() > level`. I write that directly as the condition for the `showIcon` call. Exactly the same levels show the icon as before. The comment above it warns that pricing `level+1` can break past `LEVELS_NUM`. I am not touching that here. It deserves its own look so this cleanup stays free of behavior changes. `!!upgradeClone` becomes `upgradeClone`. It is probably a Unity object, given `upgradeClone.gameObject`, so its implicit bool conversion gives the same result. `CastleController.untouch` already uses that form.

Someone could argue for also reshaping `instUnit` or caching `HeroParams`. That would widen the change past naming and syntax and make review harder, so I leave the structure as it is. The renamed locals are private to their methods, so no callers are affected. The sibling cleanups in the ability buttons, `CastleController`, `BulletsPool`, `BulletBase` and `CameraScrolling` follow the same approach of clearer names, no `!!` and no stray semicolons. I keep this file consistent with them.

Since the behavior should not move at all, a test should pin down the current behavior. The upgrade icon should appear when either the tower table or the hero's max camp level is above the current level, and stay hidden when both are at or below it. With 0.2 gold per second, one coin should be paid on every fifth tick and the fraction should carry over. `untouch` should destroy the icon only when one exists. The spawned hero should still get tower index 0, the camp's waypoints and an empty `TowerUpgrade` bonus.